The core message type's asynchronous-update case no longer takes a thunk that produces an async message. It now takes a function from the current model to a new model plus a list of commands. This file still builds that case the old way, so it no longer fits. It also reaches the core client through a remoting proxy rather than the in-process core client, and two helper calls no longer line up. I want the retry-with-fallback update, the search loop and the device-mounting step adapted so they compile and behave as before under the new message shape.

Today the attempt-with-fallback helper returns `CoreMsg.NewAsyncUpdate` wrapping a `Unit -> FSharpAsync<CoreMsg>`. Inside, a `TryWith` runs the attempt, and on an exception it calls `logErrorAndFallBack(defaultCmd, e)`. Elsewhere, code such as `connectPeer` already builds `NewAsyncUpdate` from a `CoreModel -> (CoreModel * Cmd)` function, so this thunk form is out of step with the case. `coreClientProxy` is created with `Remoting.createApi`. I want it to be the in-process `CoreState.CoreClient` that the rest of the state code is built around.

The smallest faithful adaptation keeps the whole async body, the `TryWith` and the fallback exactly as they are and changes only what wraps them. The update function takes the model `m` and returns it untouched. The async is turned into a command with `Elmish.Cmd.OfAsyncWith.result`, which dispatches whatever `CoreMsg` the async yields. I considered pulling the async out and handling it in the caller, but that would push the change onto every call site. Returning `(m, cmd)` keeps the model pure and lets the update loop's dispatch deliver the result. The runner I hand to `OfAsyncWith` is `FSharpAsync.StartImmediate`, so the attempt starts on the dispatching thread and only leaves it at its first real async wait. Because the `TryWith` still catches, the command should always dispatch either the attempt's message or the fallback, never nothing. An exception thrown outside that `TryWith` would not hit the fallback, though. The model's identity matters too: it must be the same `m`, not a copy.

The other two call sites change form, not meaning. The search loop's delayed body now runs through a `SearchLoop<a>` function object built from the inbox and the current search string, invoked with unit. The device-mounting step inside its own `TryWith` now goes through `rg`, built from the model and login token and invoked with `m`. The name `rg` is unclear. I still need to confirm that both objects do what `searchLoopBody` and `NewDevicesToMount` did, and that nothing else in the project still builds `AsyncUpdate` from a thunk.

A test should dispatch the message from the attempt helper and check that the returned model is the same instance. It should then check that the command later dispatches the attempt's result on success and `defaultCmd` after logging on an exception. It should also confirm that `coreClientProxy` is a `CoreState.CoreClient`, and that the search loop and device mounting behave as they did before.